GSTR-1 and GSTR-2 currently both pick up credit notes and debit notes, so every note shows up in both returns. The sales return should carry only credit notes issued to customers, and the purchase return should carry only debit notes raised on suppliers. Otherwise both returns misstate their CDNR section and totals.

Gstr1SaleTypes lists both "CREDIT_NOTE" and "DEBIT_NOTE", and Gstr2PurchaseTypes lists both "DEBIT_NOTE" and "CREDIT_NOTE". So a credit note to a customer also turns up in GSTR-2, and a debit note to a supplier also turns up in GSTR-1. A note belongs to one side only: a credit note is a sales return and a debit note is a purchase return. The fix is to drop DEBIT_NOTE from the GSTR-1 list and CREDIT_NOTE from the GSTR-2 list. I could also filter notes by party type at build time, but changing the type lists fixes the root cause and keeps every reader of those arrays consistent.

The test saves a credit note to Ram (2 × 100) and a debit note to Kisan (4 × 90), then builds both returns with the same GSTIN and state. Each return's Cdnr should hold exactly one entry: "C" with RamGstin for sales, and "D" with KisanGstin for purchases. The test also checks the GSTR-2 summary's taxable total, which pins down that the credit note no longer reaches the purchase side.